In the healing pickup's trigger handler, the local variable holding the Globals component is named `newGlobal`. That reads as if a new Globals object were being created, when the code only looks up the existing one. Rename it so the handler reads clearly, with healing behaviour unchanged.

When a collider tagged "Player Rigidbody" enters the pickup, the handler gets the playerID from the parent script_playerController. It finds the "Globals" GameObject and takes its Globals component. It adds amountHealed to that player's health, clamps the result between 0 and State.StartingHealth, and then destroys the pickup. The only issue is the name `newGlobal`. Nothing new is made here; it is a lookup of the shared Globals instance, and the "new" prefix misleads anyone reading it. A plain `global` says what it is.

This is a rename of a single local variable inside one method, so nothing outside the handler refers to it and no other file needs to change. I am keeping the repeated GameObject.Find call and the clamp logic exactly as they are. Caching the lookup or restructuring the method would be a different change, and this one is only about readability. There is no behaviour to test beyond confirming that a pickup still heals the player, clamps health to the same bounds, and is destroyed.